When the 隣地 (neighbouring-lot) boundary is a single straight line, entered as just two points, output fails. The left-side offset lines at 3 m and 5 m from the boundary are never produced, because the wrap-around handling indexes past the ends of the segment arrays. A straight boundary is an ordinary case and should work like any open boundary. Output should succeed and give the offset lines on the building side. No right-side lines should appear, and the boundary should not be written as a centre line. Multi-segment open and closed boundaries must keep their current results.

After the per-segment fold loop, the offset building for stLineEL3 and for stLineEL5 does two wrap-around steps. The first takes segment SepY - 1 and intersects it with segment 0. The second takes segment SepY and intersects it with segment 1. When they cross, each step moves the shared endpoints to the crossing and shrinks the segment between them to a point. SepY comes from UBound of the array. The existing comments say all of this assumes SepY is at least 1.

A straight 隣地 boundary has one segment, so UBound gives 0 and SepY is 0. The first step then reads stLineEL3(-1) and the second reads stLineEL3(1). Both are out of range, and the same holds for stLineEL5, so output stops there. The loop over the middle segments probably does nothing when SepY is 0, because it works on a and a + 2, but I still need to check its bounds so that it can't index out of range too. With one segment there is nothing to wrap around. The right result is the single offset segment as it was built.

The fix is to wrap both wrap-around steps for each array in one guard, If SepY > 0. I keep the steps together under that guard and don't guard each index separately. Both steps need at least two segments to mean anything, and the second step always reads index 1. A guard on only the first step would still crash. I'll also consider clamping a to 0 and skipping the second step. I reject that: it would intersect segment 0 with itself and change its endpoints for no reason. A single guard leaves everything with two or more segments running exactly as before. I'll update the comments next to both SepY assignments to say the wrap-around steps run only when there are two segments or more.

For edge cases, when SepY is 1 both steps still run as before. That is the current multi-segment behaviour, and I'm not changing it here. The cut pass after these steps runs twice and works on whatever segments exist. I need to check that it handles a one-element array correctly, and I expect it does, since it already handles the last segment of longer boundaries. The RinchiMode 0 path for stLineEL5 gets the same guard. The RinchiFix flag depends on whether the boundary is closed, and a two-point boundary should leave it at 0, the same as other open boundaries.

The test for 隣地 modes needs a straight-boundary case. I'll rework it into runs that each open angled30.txt fresh. The first run sets a closed five-point boundary and then an open three-point one, which is the current coverage. The second run sets only the first two points of the same boundary. After each boundary is set, RinchiFix should be 1 only for the five-point case.

After Button7 each run should produce, in stLineEL3, a segment whose two ends are about 3000 from the first boundary edge on the building side. stLineEL5 should have one at about 5000. stLineER3 should stay Nothing, and the output should contain no line starting at either boundary point, so the boundary isn't written as a centre line. The two-point run is the one that would have crashed before. The first run confirms the guard leaves the multi-segment results unchanged.